With "Bloquear fechamento com delivery aberto" turned on, the till can't be closed even when no delivery is actually open. Plain sales and delivery orders that are already delivered or cancelled still count as open, so the closing check always refuses. It should refuse only while an order is genuinely in progress, such as out for delivery. Once orders are settled, the till should close normally.

Closing the till goes from FechamentoCaixaUI through CaixaBLL.isvalidFecharCaixa. With BloquearFechamentoDeliveryAberto set, that path probably relies on MovimentoBLL.verifyDeliveryAberto. That check filters Movimento by Delivery_Status against Movimento_Delivery_StatusBLL.ListStatusDefault, which is the monitor's default list. That list is meant for display, so it also contains MesaLibreParaUso (a plain sale), Entregue and Cancelada. Any ordinary sale or finished order therefore makes existsJoin true, and the till never closes. I won't change ListStatusDefault, because the monitor still needs it to show everything. Instead, verifyDeliveryAberto will subtract those three final statuses from the list. That keeps every in-progress status exactly as the monitor defines it.

The test needs a store with a plain table sale, one order dispatched to a courier and a second order. While the courier holds the first order, isvalidFecharCaixa must throw ExceptionFP. After efetivarDeliveryTransaction settles the courier's order and cancelDeliveryFromMonitorDeliveryTransaction cancels the other, the same call must pass. The check reads every branch's movements, so orders other tests leave open would break it. Before starting, I'll mark any Movimento whose Delivery_Status is not in 0, 4 or 5 as 4, which I take to be delivered. That stops leftover open orders from other tests from affecting the result.